The scene binary converter no longer compiles against the current enums. The firmware scene type that marks an empty slot has been renamed to `Deleted`. The "not assigned to any target" channel state now lives in a shared channel target type, where it is named `NA`. Reading and writing the scene file should keep treating empty scene slots and unassigned channels exactly as before, so that scene files stay compatible with the firmware.

When reading, the converter skips channel data for a scene whose type is the empty-slot marker, looping over 72 channel indices. When writing, it fills channel attributes only for scenes that are not that marker. A channel is flagged `Included = 1` only when the scene includes it and its assignment has a target. The old names `FirmwareSceneType.Unused` and `ChannelAssignmentModel.TargetTypeEnum.Unassigned` no longer match the model, so those three checks need to point at `FirmwareSceneType.Deleted` and `Constants.ChannelTargetTypeEnum.NA`. The sibling scene converter is being moved the same way, so both converters should agree on what counts as empty or unassigned. I'm keeping the comparisons as they are and only retargeting them. Changing the logic here would risk shifting the stream position during reads or altering which channels get flagged.

I still need to check that `Deleted` has the same numeric value the firmware writes for an empty slot, because the read path relies on it to drain the 72 channel blocks. A test should round-trip a file with a deleted scene next to a static one and check that positions stay aligned. It should also confirm that an included channel with an `NA` target is written as not included.